When a user with unsaved edits picks Yes at the "Save changes to" prompt and then moves to another UPC, looks one up or clears the screen, the screen goes ahead even if the save fails. The failed edits are lost. A failed save should keep the user on the current record with the edits still in place.

In three places in this file, the screen checks for unsaved edits before it leaves the current UPC. It then calls Messenger.AskYesNoCancel. Cancel returns early. Yes calls SaveData, ignores what it returns, and then goes on to FocusUpc, the ProductService lookup, or whatever follows. SaveData probably returns false when validation or the write fails, and it probably reports the reason itself. Because the result is thrown away, a rejected save falls through just like a successful one. The screen then moves on and drops the edits the user meant to keep.

The fix is to return early when Yes is chosen and SaveData returns false, so that path matches Cancel. No is not affected. I could move the prompt into a shared helper, but the same block is copied into other screens (coupon, Hq), and each needs the same small guard. So I keep the fix minimal and in place rather than refactoring. I still need to check that SaveData really returns bool everywhere. A test should force SaveData to fail after Yes and check that the current record and its edits stay on screen. It should also check that a successful save still continues.